The networked game manager's private state is hard to follow because several fields and one helper have names that say nothing about their purpose. Examples are `inInSum`, `yytime` and `isplayer`, the parameter `bd` on `Setsoundid`, and `Findplayer`, which turns off colliders and does not find anything. The flag that is streamed to the client and read when the host or the client leaves is especially misleading. Rename these so each name says what it holds or does, keeping behaviour, network serialization order and the RPC's public name unchanged. Do the same cleanup in the related over-text and splash-bullet scripts.

The manager keeps a few pieces of private state. `inInSum` counts presses of the stop button. `yytime` accumulates `Time.deltaTime` while that count is above zero and resets both values after 1.2 seconds. A second press inside that window, making the count reach 2 or more, calls `PhotonNetwork.Disconnect()` and sets `evt` to 100. `isplayer` is set to true when the shrinking scale reaches the 0.01 clamp, meaning the host ran out of time. It is also sent through `OnPhotonSerializeView` right after the local scale. Later, `OnMasterClientSwitched` and `OnPhotonPlayerDisconnected` read it to choose between the loser text (`Initwintxt(2)`) and the winner text. `Findplayer` looks up objects tagged "Player" and turns off their colliders.

None of these names says any of this. "isplayer" in particular reads like a question about identity, yet the flag means "the host already lost on time", and the disconnect handlers branch on it. That makes the winner/loser logic easy to misread. So I'm renaming `inInSum` to `stopPressCount`, `yytime` to `stopPressTime`, `isplayer` to `hostLost`, and `Findplayer` to `DisablePlayerColliders`. The existing comments that mention the old flag name also need updating, or they will point at a field that no longer exists.

`Setsoundid` is an `[RPC]`. Photon matches RPC methods by name, so renaming the method itself would probably break calls from elsewhere, including any peer still running the old build. I'm leaving the method name alone and renaming only its parameter, from `bd` to `id`, which is safe because parameter names play no part in dispatch.

`OnPhotonSerializeView` writes and reads fields by position, not by name. Renaming `isplayer` therefore leaves the wire format unchanged, as long as the order stays scale first, then the bool. I'm keeping that order and updating the comment that states it. `OnMasterClientSwitched` and `OnPhotonPlayerDisconnected` are Photon callbacks found by name, so they stay as they are. `DisablePlayerColliders` is private and, as far as I can tell, is called only from the time-out branch in `Update`. It is still worth a project-wide search for any `SendMessage` or `Invoke` that uses the string "Findplayer", because a string call like that would fail silently after the rename.

The other scripts get the same treatment. In the over-text script, `rox` is the blink accumulator that toggles the renderer every 0.3 seconds, so it becomes `blinkTime`. In the splash bullet, `airtimeCount` is really the scale it lerps toward 0.05 and applies to x and y, so it becomes `scaleFactor`. Neither field is serialized or referenced by name as far as I can tell, but a quick search for the old names costs nothing.

Since this is a pure rename, a test should pin down that behaviour does not change. Two stop presses inside 1.2 seconds should disconnect. A pause longer than that should reset the count. When the host times out, the client should see the loser text, because the bool still arrives second in the stream. A host dropping out before time runs out should show the winner text. The RPC that sets the sound index should still reach the client and set `snid`. The main risks are a stale name in a comment or a string-based call, and a compile check will catch any missed references to the fields.